The circular LORNETIA concrete element reads concrete material members that no longer resolve. It still reads the peak compressive strain and the density of its concrete material through the old short member names, `ec` and `rho`. The concrete material now calls these `PeakStrain` and `Density`. The element is in that state in every place that loads material data: creation, reload, and reading from input. It should take the same peak strain and density values through the current names, so the project compiles and circular concrete sections keep giving the same confined and unconfined concrete behaviour and mass as before.

Four places in the circular element fetch material values through `AppState.ConcreteMaterials.concretes(...)`. They pull `FcMean` and `E` for the concrete and `FyMean` for the steel. They also pull `ec` into `epsc0` and `rho` into `rho`. Those places are the constructor-style setup that sets `concMat` and `steelMat` to zero, the routine that takes `concmat`/`steelmat` arguments, `reloadProperties`, and the block that uses `Me.concMat`. The concrete material now exposes the peak strain as `PeakStrain` and the density as `Density`, so the old member accesses no longer resolve. The hollow rectangular LORNETIA element needs the same fix for its `ecPeak` and `rho` reads, so I handle both together.

I could add `ec` and `rho` back onto the material as alias properties and leave callers untouched. But that keeps two names for one value on the material and hides which name is current. Pointing callers at the current names is a plain rename on the consumer side and keeps the material class as the single definition. The local variable names `epsc0` and `rho` stay as they are, since everything below them, the unconfined and confined concrete setup, already uses those names. Only the right-hand side of each assignment changes. `FcMean`, `FyMean` and `E` are already read under their current names and need nothing.

Nothing about indexing changes. The element still uses the same `concMat`/`steelMat` indices, and in the first path they are still forced to zero before the lookup. Behaviour should match the old code exactly, provided `PeakStrain` and `Density` hold what `ec` and `rho` held before. I probably want to confirm the units are unchanged, especially for density, because `rho` feeds the mass and a unit shift would pass silently. I also still need to search the rest of the project for other readers of `.ec` and `.rho` on concrete materials. Any other concrete element types that read them would fail to compile the same way, so the build itself will tell me if I missed one.

For testing, I would build a circular section from a known concrete material, then check that the confined and unconfined curve parameters and the density used for mass match the material's `PeakStrain` and `Density`. I would run that through creation, `reloadProperties`, and the input-reading path, so all four access sites are covered.